The cyclic-voltammetry point counts (FNbCv and FTotCv) come out one short for some scan settings. The code adds a small allowance so that a quotient such as 99.9999 does not truncate down to 99, but this only works when the scan runs in one direction. When the end point lies on the other side of the second vertex, the same rounding error still drops a point. The second-leg count and the total should be the same for mirror-image scans, whatever the scan direction, so that scans do not lose their last sample.

The second-leg count is computed as the absolute value of Math.Truncate of -(Fend_scan - Fvertex2_1) / FE_Step plus 0.001. The 0.001 is meant to push a value like 99.9999 up past 100 before truncating. But the sign of that quotient depends on whether Fend_scan is above or below Fvertex2_1, and probably on the sign of FE_Step too. When the quotient is negative, say -99.9999, adding 0.001 moves it toward zero to -99.9989. Truncation then gives -99, and Abs gives 99. So the fix works against one scan direction, and that direction loses a point even when the quotient is an exact whole number.

The fix is to take the absolute value first, then add 0.001, then truncate. That way the small amount always pushes the value away from zero. I prefer this to branching on the sign or to using Math.Round. Rounding would change the result for real fractional quotients, where the code expects the value to round down. The same expression appears in several places. It sets FNbCv and FTotCv in both the first-count-of-1 branch and the first-count-of-2 branch. It also sets FNbCv in the later block where Fend_scan is reset to FE_Start. All of these need the same reordering so they stay consistent. The FNaCv expressions have no allowance at all. I am leaving them as they are for now, though they probably deserve a separate look.

For edge cases: a quotient of exactly zero still gives zero. For a real fractional quotient like 3.5, only the integer part counts, since 0.001 is far too small to cross a boundary. A test should build a scan whose step size gives a quotient just under a whole number, then reverse the scan direction. FNbCv and FTotCv should come out the same both ways, and should match the exact count the user expects.